At dusk the player's car starts with its lamps off, while the traffic around it has lamps on except in the morning. The player's lamps should start the same way and then switch with the traffic. Separately, if the player leaves a short tunnel before the entry's dimming has finished, the light does not come back. A short tunnel at high speed is passed in about that time, so the scene can stay dim after the tunnel. Both cases need tests.

In TimeOfDayManager, mInTunnel is set to tunnelIn only inside the transition's completion callback. An exit that arrives while the entry's transition is still running compares against the old "outside" state, so it probably counts as no change and is ignored. The entry then finishes dim, and nothing restores the light. I will set mInTunnel when the transition starts instead, right after mLerpVal is reset. The exit then counts as a change, and the existing cancel step stops the running entry before the restore starts. I move the assignment rather than queue the exit, because the cancel logic already covers one transition replacing another. For the lamps, PlayerVehicleController should call SetLights at start, on unless the scenario's TimeOfDayType is eMORNING, to match the traffic's rule. The tunnel switches still act on both sets of lamps afterwards.

In this test file, the lamp test now asserts that the player's lamps equal the car's LampState after the switch, not that they equal aSwitched, and a comment records why. The tunnel test becomes a theory over the time spent inside. With 4 s inside, the sun reaches 0.2. With 0.9 s, about the time a 40 m tunnel takes at 168 km/h and well inside the entry's 3.2 s transition the comment gives, it must not reach 0.2. In both cases, 4 s after leaving, the sun must be back at DirectionalLightIntensity for the current index.